Building a BlockReferenceInfo from a block reference currently ends the caller's open transaction. It aborts and disposes it after the read, so the caller cannot go on using it. The constructor should read inside the caller's top transaction and leave that transaction open, so several references can be inspected in one transaction the caller owns.

The constructor takes transactionManager.TopTransaction and reads BTR and BlqRef through it. On a successful read it calls trans.Abort(). Its finally block then calls trans.Dispose() whatever happened, including after a caught AutoCAD runtime exception. So the caller's transaction is gone once the constructor returns. A second BlockReferenceInfo then finds no top transaction at all unless the caller starts another. That makes the class unusable inside a caller's using block. I'll drop both the Abort and the finally, so the transaction belongs to whoever opened it. Wrapping the read in a private transaction would hide the problem, but the class is built around the caller's top transaction, so I'll keep that. If no transaction is open, trans is still null and the calls throw past the catch, which only handles AutoCAD runtime exceptions. I'll update the comments to say both things.

The existing test asserts the transaction is disposed and that TopTransaction becomes null. It needs rewriting around a single using transaction. It should read a valid dynamic reference and an invalid one in the same transaction. Then it should assert the transaction is not disposed and is still the TopTransaction.